Turning a mix-intake program line into a feed-distribution line no longer works: the intake-mix setting can't be assigned straight to the feed distribution type. The conversion should compile and carry the setting over unchanged, so edited programs keep their distribution type.

When a line becomes a FeedDistribution, this code copies several values from the MixIntake line at mixIntakeLine in entityHolder.M_ProgramProcess.ProgramLineHT: the first and last pen of the intake calculation, the Mixture, and IntakeMix into FeedDistributionType. The pens and Mixture go across fine. IntakeMix is probably no longer typed as FEED_DISTRIBUTION_TYPE, maybe an int or another enum, so the direct assignment fails to compile. I will add an explicit cast to FEED_DISTRIBUTION_TYPE. I could instead change the type of IntakeMix or of FeedDistributionType, but that would spread to every other place that reads or writes them.

The risk is that a cast never checks its value. If IntakeMix holds a number that FEED_DISTRIBUTION_TYPE doesn't define, the result is an unnamed enum value and no error is raised. So I still need to confirm that the two sets of numbers line up. A test should convert a MixIntake line for each intake-mix value and check that FeedDistributionType matches, and that the pen range and Mixture still come across.